The firmware upload base class is fragile around events and error paths. Calling Upload or UpdateBootloader without subscribing to the progress, exception or result events throws a NullReferenceException, even though the sector and byte position events already tolerate no subscribers. If the bootloader erase fails, the transport's read timeout can stay raised, and because the erase runs before the main error handling, the device is not reset afterwards. Progress can also go above 100 when the last block is padded. The uploader should work with any mix of subscribers, leave the transport as it found it, and report progress capped at 100.

Today OnUpdateProgress calls ReportUploadProgress.Invoke directly. OnUpdateException and OnUpdateResult call their delegates with no null check either. Every Upload ends in OnUpdateResult, so a caller who only cares about the result still has to attach a handler to each of these events. Worse, an exception during an upload turns into a NullReferenceException inside the exception reporter, and the real error is lost. The sector and byte position events already use the null-conditional form. I'll make the other three match with ?.Invoke. I won't add empty default handlers, because that would make these three events behave differently from the others.

EraseBootloader raises ReadTimeout to 7000 and only swallows InvalidOperationException. Any other exception skips the restore, so the higher timeout stays on the shared transport. Moving the restore into a finally block covers every exit. UpdateBootloader calls EraseBootloader before its try. I'm moving the call inside the try so that a failed erase goes through the same handling and device reset as a failed write. I still need to check what that handler does, since it now receives erase failures too.

For progress, proz is 100 divided by the file length, and dataBytePos grows by 240 per block. The padded last block therefore pushes the product past 100. Clamping the byte count with Math.Min against fs.Length keeps the top value at exactly 100. The serial and L151 uploaders compute NumTxBytes the same way, so they need the same clamp.

Those sibling files have their own related fixes. The serial uploader saves the transport timeouts when ReadTOut and WriteTOut are given but never applies ReadTOut and WriteTOut. The L151 path skips the signature check entirely when the file is shorter than one sector. The Ethernet wait loop polls with no pause, so its 50-poll cap expires almost at once. Tests should do several things. Run Upload with no progress handler. Check that the transport timeout seen during progress is the configured 900. Check that a file shorter than one sector with a wrong signature fails with InvalidFlashFileException and sends no data. Check that the Ethernet device answers again after the restart. Where a test checks the reported values, no progress value should go above 100.